The popup logic in BasePopup compares its popupType against PopupTypes values by first casting both sides to int. This happens everywhere: in the earned-check, in the no-hotspot setup, in the fade handling and in the per-button hover checks. The casts make the conditions harder to read. They also hide the fact that these are enum comparisons, so a typo that compares against the wrong kind of value would not be flagged. I want these checks written as plain enum comparisons. Behaviour must stay exactly the same, including the ordered "at least N hotspots" checks.

Right now every branch on the popup's type looks like (int)this.popupType == (int)PopupTypes.x, or (int)this.popupType >= (int)PopupTypes.x for the hover checks on buttons two, three and four. The casts do nothing. C# enums already support == and the relational operators between values of the same enum type, and those operators compare the underlying integral values. That is the same thing the casts do explicitly. So the int conversion is noise, and it also weakens type checking: comparing popupType against some unrelated int would compile silently.

The fix is to drop the casts and compare popupType directly against the PopupTypes members. I am keeping the existing if-chains rather than turning the earned-check into a switch or a lookup from popup type to required visited count. Restructuring would make this more than a readability cleanup and would increase the risk of a behaviour change in a check that decides whether a popup is earned. A switch could be a later step. For now the goal is the smallest change that removes the casts everywhere they appear in this class.

The ordered comparisons are the one place that needs care. The code relies on PopupTypes being declared in ascending hotspot order, and a comment above the button-two check says so. Enum >= compares underlying values, just like the casted version. So "twoHotspots or more" keeps its meaning as long as that declaration order holds, and the comment stays relevant. I should still look at the enum declaration to confirm that noHotSpots and oneHotspot sort below twoHotspots, because a button's hover check depends on that. Explicit values or a reordering would change which buttons react, but they would do so identically before and after this cleanup.

Nothing outside these comparisons has to change. popupType is presumably already typed as PopupTypes, since it is cast from that to int. It is worth confirming the field really is declared as the enum and not as an int. If it were an int, the direct comparison would not compile. That would surface immediately and would be its own reason to fix the field type. Other call sites elsewhere in the project might use the same casting pattern and could get the same treatment, but they can be handled separately.

For verification, a test should pin down the earned logic for each popup type. noHotSpots and oneHotspot are earned when visited[0] is set. twoHotspots needs visited[0] and visited[1]. threeHotspots needs the first three, and fourHotspots needs all four. A partially visited popup must stay unearned. The test should also check that, for each type, only the buttons allowed by the >= thresholds respond to hover. For example, a twoHotspots popup reacts on button two but not on three or four.